Saving the user options dialog fails when the default release type combo has nothing selected. This happens when the saved default is a value the list does not offer. Saving should succeed and keep the existing saved default rather than crash.

When the user options are saved, the code reads cmbDefaultReleaseType.SelectedItem.DataValue and converts it to Transaction.ReleaseType, then stores it in GlobalSettings.UserOptions.DefaultReleaseType. If the stored default is not among the combo's items, the combo probably loads with no selection. SelectedItem is then Nothing, and dereferencing it throws, so the whole save stops partway. The new tests that drive the options dialog from the Program menu and save an option can run into this.

The smallest fix is to assign the setting only when SelectedItem IsNot Nothing. With no selection the saved value stays as it was, which matches what the user saw: nothing was chosen, so nothing changes. I don't want to fall back to the first item, because that would silently overwrite a deliberate setting. The other settings saved after this one, such as the Positive Pay area code, then still save. A test should open the options with a default missing from the list, save, and check that no exception is raised and that the default is unchanged.